The code that loads a hex file and fills the preset, button-name and per-button controls is cluttered with redundant constructs. Strings read from files are converted to strings again, names are trimmed by passing an empty character array, loop variables are copied into a second local for no reason, and one-use temporaries and extra parentheses appear throughout. This noise makes an offset-heavy routine harder to read and review. I want the code tidied so its intent is plain, with no change at all in what is read, parsed or shown in any control.

The loading code reads the default hex file into `data` with `sr.ReadToEnd().ToString()`, and reads the hardware file the same way before `Trim` and `Convert.ToInt16`. `ReadToEnd` already returns a string, so `ToString` is a no-op. I can drop it in both places and nothing changes: the same text reaches `loadData`, and the same trimmed text reaches `Convert.ToInt16`.

The most repeated pattern is `hexNaarString(...).TrimEnd(new char[0])`. It appears on all twenty `txtNameBtn` assignments and in the three preset branches keyed on `GlobalClass.LengtePresets`, which is 16, 10 or anything else. An empty trim array makes `TrimEnd` strip trailing white space, and that is exactly what the parameterless `TrimEnd()` does, so each call can become `TrimEnd()`. The trimmed result is the same. The comment explaining the empty-array trick no longer has anything to explain, so I will shorten it to its first sentence about the name-to-index mapping. I will leave the substring offsets alone: the 77-character records, the +9 start and the 32/20/16 slot widths. The remaining comments still describe them correctly.

In each preset branch the loop reads `foreach (TextBox ctrl in ...)` and then does `var currentTB = ctrl;`. Naming the loop variable `currentTB` directly removes the copy. Nothing inside the bodies assigns to `currentTB`, so a foreach iteration variable is fine. The `currentSwitch < 32` and `currentSwitch < 46` guards stay as they are, and the third branch still fills every box without a guard.

Other small temporaries can go the same way. In the binary conversion loop, `Int32 a = x % 2; binair[i++] = a;` collapses to `binair[i++] = x % 2;`. The order of the post-increment and the `x = x / 2` step is unchanged. In the `cmbType2`, `cmbType3` and `cmbType4` branches, the local `index` exists only to be assigned to `cb.SelectedIndex`, so I can assign the parsed hex byte directly, from substrings at 6, 12 and 18. An out-of-range value still throws the same way, because the conversion and the assignment are the same expressions. The `sBank` lines in the ComboBox, NumericUpDown and CheckBox scans write `(cb.Name).Length`. I can remove the parentheses without changing the result. The scans still take the last two characters, and a control name that does not end in digits still makes `ToInt16` throw, as the existing comment warns.

I considered going further: pulling the twenty button-name lines into a loop over computed offsets, or sharing the three preset branches. That would change structure and the mapping of controls to offsets, which is exactly where an error would go unnoticed. This pass should be mechanical and obviously equivalent, so I am keeping every statement in place and only removing noise. No other file has to change, because no signature or observable behaviour changes.

For verification, a test should load a known hex file in each of the three preset lengths. It should check that every preset text box and `txtNameBtn01` to `txtNameBtn20` gets the same trimmed text as before, including names padded with trailing spaces. It should check that the combo boxes select the same indexes. It should also check that `GlobalClass.Checksum` parses the same value from a file whose number has surrounding white space. Comparing against a capture taken before the cleanup is probably the simplest way to pin this down.